The feature manager now uses a different set of feature and action names, and the mapping-rules panel still asks about the old ones. Until it is brought in line, the panel does not build against the current validator, and it cannot consult the right features. Adding a mapping rule should be checked against the mapping-rule count limit. The "U" unique-processing column and its checkbox should follow the unique-holdings feature. Copy and paste of rules should follow its own copy/paste feature. This matters because the limits and gating that users see should stay as they were.

Today this panel talks to the feature validator in four ways. When the rule grid is loaded, and again in AddPositionType, it reports the rule count through FeatureAction.NumberOfMappingRules. It asks FeatureType.NumberOfMappingRules whether one more rule may be added. It asks FeatureType.UPFTFeatures whether the UseUniqProcessingTypeColumn may be shown, whether the edit dialog may offer the flag, and whether the checkbox click may keep uniqProcessing. Finally, IsCopyPasteAllowedByFeatureValidator asks FeatureType.UIControl before a paste.

The feature manager's vocabulary has been reworked so that actions describe events and feature types describe what is being gated. Other callers are already moving over. The SynoLin main form now asks about LookUpFields, GlobalFilter and GlobalCustomBuckets, and on close it sends OnMDIWindowClosed. The progressive loader now feeds positions through OnPositionTypeAdded and checks in Loading mode. If the position count comes in under one action during load but under another while editing, the two paths disagree about the same counter. So this form has to report rule counts with OnPositionTypeAdded, check MappingRulesLimitation, gate the U column on UniqueHoldings, and gate paste on CopyPaste.

I could keep the old names alive as aliases in the enums. That would leave the grid working without touching it. It would also leave two names for one concept, and it is unclear which one a rule in the validator would key on. A straight substitution at each call site is smaller and leaves the form's own logic as it is. In AddPositionType I keep the existing shape. The form reports Count + 1, checks the limit, and if refused reports Count again before showing the message and returning. The only difference is that both reports now go through the same new action, so the rollback still undoes the tentative bump.

Some edge cases need care. The rollback call and the tentative call must use the same action, or a refused add would leave the counter one too high, and the next attempt would be refused early. The U-column check appears in four places: grid setup, the add dialog flag, editing a selected row, and the checkbox cell click. All of them must move to UniqueHoldings together. Otherwise the column could be hidden while the dialog still offers the flag, or the reverse. The load-time call near the top reports count as a plain number. That should match what the loader now sends, so reopening a project and then adding a rule starts from the right total.

Beyond this file, I still need to search the rest of the solution for any leftover NumberOfMappingRules, UPFTFeatures, UIControl, LookUpFeature, GlobalFilters, CustomBucketFeature or ApplicationExit references. Any that remain will stop the build. I also want to confirm that whatever replaces the old limit wording is what users should now see in the warning box, since this form just shows featureMessageNR.Message.

For tests, the new FeatureManagerTests pins the validator side. Adding rules under OnPositionTypeAdded is checked against MappingRulesLimitation. A refusal carries the "Maximum Mapping Rules count is limited to 5 in your License Tier." message, and OnMDIWindowClosed clears it. UniqueHoldings is listed among the active tier's feature types. For this form, a test should show that a refused add leaves the reported count where it was, and that a later add, made after a rule is removed, is allowed again. It should also show that the U column's visibility and the edit dialog's flag always agree.